The application-data path helpers in CPPBookMark have placeholder-style names ending in "1" (AppDataFolder1, AppDataFolderRelative1). These are confusing and make it unclear which property gives the base folder and which gives the per-host folder. They should have clear, descriptive names.

Right now AppDataFolder(LoginInfo) starts from AppDataFolder1. When the login info is valid, it appends the host and a backslash. AppDataFolder1 is AppDataSpecialFolder joined with AppDataFolderRelative1, and that is COMPANY_NAME and SOFTWARE_NAME separated by backslashes. The trailing "1" only seems to exist to avoid clashing with the AppDataFolder method name. It says nothing about purpose. I'm renaming them to AppDataBaseFolder and AppDataFolderRelative, which describe what each returns: the root before any host segment, and the part relative to the special folder.

This is a pure rename. The path strings and the valid-info branch keep the same behaviour. Because these are public static properties, every caller elsewhere in the project has to be updated, probably settings and file-storage code. A compile will catch any I miss. A test could check that AppDataFolder with invalid info equals AppDataBaseFolder, and that with valid info it ends with the host plus a backslash.